If settings.bin ends up empty, for example when a save is cut off by a power loss, the settings no longer load. After that, changing a setting and saving has to write a good file again, so that the next load picks up the new values.

The only change is a new test, so the case it covers is an empty settings.bin that a cut-off save leaves behind. I set up that file in a fresh temp directory with App.TempDirectory(), and I switch Environment.CurrentDirectory the same way the existing test does, restoring it in a finally block. A SettingManager then calls LoadSettings on the empty file. I don't assume how LoadSettings handles zero bytes. The test only needs it to leave a usable Settings object and not throw, and that still needs a look in the code.

After that I set BaseYear to 2021, call SaveSettings, and read the file back with a second SettingManager. The test pins down that the value survives the round trip, which means the save fully replaces the empty file. No production code changes with this test. If the test fails, loading or saving has to be fixed separately.